When several history entries are selected for quick document output, the reported document count comes out too high. It should equal the number of documents actually queued, so the count the user sees and anything that branches on it are correct.

Inside the loop over the selected history entries, after documents are added to DocumentOutputSettingsControllerQuickSelection and CopyCount is set to 1, the code adds CountDocuments() onto countDocuments. CountDocuments probably reports the size of the list shared by all the additions, not just the documents added in this pass. If so, summing counts the earlier entries again on every iteration. Three entries contributing one document each would give 1+2+3 = 6 instead of 3. I still need to check CountDocuments itself to confirm it counts the whole shared list.

The fix is to assign the value instead of summing it, so after the last iteration countDocuments holds the real total. I prefer this to computing a per-iteration difference because it is simpler and cannot drift.

One edge case needs a look. If countDocuments gets a nonzero value before this loop, or if other sources add to it later in the same scope, assigning could drop that contribution. I need to check how it is used after the loop.

A test should select several entries with known document counts and assert that the final count equals the sum of those counts, not a triangular overcount.